When a program-relative name such as "cfg\a.xml" is resolved against the startup folder, a backslash is always glued on between the two. On systems whose folder separator is not a backslash this gives a broken path. Joining should use the platform's own separator, and the tests should expect that.

Right now fnGetLocalPath returns the input unchanged when it contains a colon. Otherwise it returns Application.StartupPath plus a literal backslash plus the name. The hard-coded backslash is what breaks on platforms whose separator is a forward slash, so I'll use Path.DirectorySeparatorChar for the join. I'm not using Path.Combine, because that treats a rooted second argument differently from plain concatenation. I only want to swap the separator and leave the colon rule and the caller's own slashes inside the name alone. The comment describing the behaviour needs rewording to match.

The path test currently expects StartupPath + "\cfg\a.xml". It should instead build the expectation with the platform separator, while the drive-letter case still comes back untouched. The set-image test in the message tests no longer relies on an override that just records the path. It writes a real 4x4 bitmap to the startup folder, sends the message, deletes the file, and checks the background image size. That exercises this resolution end to end.